Several job tests reach components through the shorthand accessors on GameObject, such as `fire.audio` and `box.collider`. They also check the sparrow's animation clips with `Assert.True` over an `.Any(...)`. The shorthand properties are probably flagged as obsolete by the toolchain, so they add build noise or may break the build later. The `Assert.True(... .Any(...))` form fails with only "expected true". The tests should fetch these components in the supported way and state the clip check so a failure says what was being looked for. The behaviour they verify must not change.

Today the fire test reads `fire.audio.isPlaying` four times: before losing tracking, after losing it, right after clicking Fire, and inside a `game.Until` wait of up to 20. The MultiTarget test reads `box.collider.enabled` in the three checks around found and lost. These shorthand accessors are probably obsolete. Going through `GetComponent<T>()` is the form that keeps working and gives the same component. `GetComponent<Collider>()` matches any collider subclass on the box, so it finds the same collider `box.collider` did. If the component were missing, both forms give null and the test fails the same way, so nothing about the failure behaviour shifts.

I replace each use in place with `GetComponent<AudioSource>()` and `GetComponent<Collider>()`. Caching the component in a local at the top of each test would save a lookup. I don't do that, though. The sibling calls in the same expressions already call `GetComponent<ParticleSystem>()` and `GetComponent<WireframeBehaviour>()` inline, and keeping the same shape keeps the tests easy to scan. The lambda passed to `game.Until` still re-reads the component on every poll, as it does now.

`box.renderer` sits in the same boolean expressions, and the new rule tests also use `model.renderer`. I leave it alone here. Whether it warns like the others still needs a look before I touch it, and I don't want this to become a sweep of every shorthand.

For the sparrow, I keep the same candidate list: sparrow_land, sparrow_idle_01, sparrow_walk and sparrow_idle_eat. The check stays that at least one of them satisfies `Game.Playing("Sparrow", c)`. I change it to xUnit's `Assert.Contains(collection, predicate)`, which has the same meaning. On failure it reports the collection it searched, not a bare false. That is the form the xUnit analyzers recommend over `Assert.True` with `Any`.

The tests themselves are the check. Each assertion must pass for exactly the same game states as before: the fire sound plays, stops on lost, stays off after the click and comes back within the wait; the box collider toggles with found and lost; one of the four sparrow clips is playing after landing. A full run of the job tests should stay green, with the obsolete-member warnings for these lines gone.